Some installations leave certain modules out, but the options data access has no way to ask whether a given module is excluded. Code that lists or fetches module data needs to know this. The list lives in the "ExcludedModules" option as comma-separated module sequences.

This class already reads options. One existing method queries NAMSYSOPTIONS for an option's ENABLED flag, and getOptionValue returns an option's text value. Nothing turns the "ExcludedModules" value into a yes/no answer for one module. Callers, such as the new popup and module-fetching code, would each have to split and compare the string themselves. So I am adding isModuleExcluded(int moduleSequence) beside the other option helpers. It splits the value on commas, trims each piece and compares it to the sequence's string form. Linq's Any keeps it short, so the file needs a using for System.Linq.

Edge cases: spaces around entries have to match, and that is why I trim. An empty value yields one empty piece, which never equals a number. If getOptionValue can return null for a missing option, Split would throw, so I still need to check what it returns in that case. A test should pin down a value like "12, 943" matching 943 but not 94, and an empty option excluding nothing.